The back-key tests for job 9 also pin down how confirm dialogs call their Yes, No, Closed and Watched answers on a target, including the Ok button acting as the watch-ad choice. That goes beyond what job 9 is about, which is the back key, its dialog and warning messages. Those extra checks tie the suite to dialog behaviour no job asks us to keep. The wanted outcome is a test file that covers only the back key, its dialog and warnings, with a header comment that says so. The rest of the harness is being trimmed to the same scope.

The file today has two kinds of checks. The back-key tests look for "Dialog(Clone)", wait, and check that it is gone. ConfirmDialogsCallTheirAnswers_OkIsTheWatchAdChoice is different. It defines a nested Answers MonoBehaviour that records calls in a List<string>. It drives InfoWindowsCtrl.AddInfo with and without the single-Ok form, then drives InfoWindowsCtrl.AddWatchADInfo. It asserts the recorded call order, the "Unlock this paint?\n500" message text, and the "[ad] rewarded video played" log line. That pins InfoWindowsCtrl's whole answer contract, including the rewarded-ad path. The header comment even claims this dialog is one "every confirm goes through". As the rest of the harness is cut back to what the jobs exercise, that claim probably no longer holds, and the test sits outside job 9.

I could rewrite the test against a smaller surface, but any version still checks confirm answers, which is the scope I'm removing. So I'll drop the test and its Answers helper. The System.Collections.Generic import only served that List, so it goes too. I'll reword the header to "the back key and its dialog, and warning messages". The related trimming happens elsewhere: the free-mode purchase test, settings and help reduced to bare windows, and the level window without its task panel and tip. I need to check that the Message helper and the Dialog constant are still used by the remaining back-key tests. If not, the compiler will not flag the unused code, so I'll remove it too.

Nothing new has to be pinned. The remaining tests should still show that the back key opens the dialog and that it closes again after "wait 0.6". The file should build without the generic-collections import.